The validator's tests need to cover several cases. A person whose data spans several rows, with the national code filled only on the first row, must validate with no message. Dates must be checked against the real day-by-month rules, so "1360//10" and "1360/08/31" are flagged while "12/31/1981" is accepted. Validating a protected workbook must leave no extra files next to it. The event test should also include a second person. Without these cases, regressions in these paths can go unnoticed.

The protected-file test only checks that the returned text contains "حفاظت شده". It says nothing about what is left on disk. Validation probably opens or copies the workbook as it works, so I want the test to assert that the folder then holds exactly the original file. A leftover marked copy or temp file would then fail it.

For multi-row persons I am building a workbook in which P1 appears twice and the second row has column 6, the national code, set to null. That is the normal way a person carries several roles or addresses. The expected result is an empty string from Validate. A check that only looks at a single row, or one that demands the code on every row, would break this.

For dates I am using one row per case in column 8, giving each person a distinct national code so that only the date is under test. "1360//10" has an empty month. "1360/08/31" gives the eighth month 31 days, which the day-by-month check should reject. Both should come back marked Bisque with "نوع داده وارد شده ، نامعتبر می باشد". "12/31/1981" should carry no comment at all. In the marked book, I expect rows 9, 10 and 11 to hold P1, P2 and P3.

In the event/instance test I am adding P11 with its own national code, 0012345679, next to P1. This probably matches a person reference later in that workbook, which should resolve. The distinct code keeps the fixture free of any duplicate-code message. The assertions in that test should stay as they are.